A great many source files carry using directives for namespaces they no longer use, such as DataWindow, PinkieControls.DataGridDropDown and various interface, utility and report namespaces. These stale references clutter the files and tie projects to assemblies they may not need. The files should keep only the namespaces they actually use, and compile as before.

This file imports a long list of namespaces, and many of them appear to contribute nothing to the code. Among them are DataWindow, PinkieControls.DataGridDropDown, jalmeDor.Base.Utility, jalmeDor.Pub.Utlity (the spelling of that name is unclear), jalmeDor.Base.Gui.UI, jalmeDor.Base.Login.CheckPriviliage, jalmeDor.Pub.Gui, jalmeDor.Ipd.ReportTools, jalmeDor.Ipd.BizProcess, jalmeDor.Pub.Gui.MedPrintSecurity and jalmeDor.Emr.AssistantTool.Gui.Interface. I drop those and keep the rest, including PinkieControls, jalmeDor.Pub, jalmeDor.Cp.Gui and jalmeDor.Ipd.Base.Gui. I leave the blank lines where they are to keep the change minimal.

The same cleanup runs across the sibling GUI and service files. The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces, which would break the build. An ambiguity that two imports used to settle differently could also go wrong. Project references to assemblies such as DataWindow probably still need a look once no file imports them. The check is a full build of every affected project with no new errors, and I also want to confirm the behaviour does not change.